Segment return azimuths are wrong. ReturnMagneticAzimuth and ReturnTrueAzimuth come out as 360 minus the direct angle, so a direct bearing of 30° reports 330° instead of roughly 210°. The return values should be the real bearing from End back to Begin. Separately, copying a segment does not carry over its direction, so copies lose that attribute and must keep it.

Both return getters fill their caches as 360.0 minus the forward azimuth from _begin to _end. That mirrors the angle across north–south. It does not reverse it. A reciprocal bearing is roughly the forward bearing plus 180, and on an ellipsoid or with varying magnetic declination it is not even exactly that. The right value is to compute the azimuth from _end to _begin directly with the same helpers, Coordinate.ComputeMagneticAzimuth and Coordinate.ComputeAzimuth, just with the arguments swapped. I prefer that over adding 180 and normalising, because it picks up the declination and the convergence at the far endpoint. The comments get new examples ("about 210", "about 280") to match.

The caching still uses 0.0 as the "not computed" sentinel. A true reverse azimuth of exactly 0 would therefore be recomputed each time, which costs time but does not give a wrong answer. Separately, the copy constructor copies _width, _special and the other fields but skips _direction, so I am adding it there. Tests should check that ReturnTrueAzimuth is about Direct+180 mod 360 for a short segment, that the magnetic return equals ComputeMagneticAzimuth(End, Begin), and that a copied segment keeps the same direction.